After firing, the bullet trail pool gets corrupted. Once the trail updates, one pooled object appears in two slots of `pooledOBJS`, and another object drops out of the array. The pool should always hold `pooledAmount` distinct objects so that no bullet goes missing or gets reused twice.

`SpawnScale` walks `NewObjectPooler.current.pooledOBJS` from 0 to `pooledAmount - 1`. It treats `i == 0` specially and gives each slot a red tint whose alpha grows with `i + 1`. The shuffling moves the first object into the last slot, and from there into the one before it. Nothing ever puts the last slot's original object anywhere. It gets overwritten and lost, and the first object ends up referenced twice. That is why the array loses distinctness.

Rewriting the loop as proper swaps would also work, but it would disturb the ordering and coloring the effect depends on. I'll instead save `pooledOBJS[pooledAmount - 1]` before the loop and write it back afterwards. A short comment will explain why. A pool of size 1 just restores the same object. A `pooledAmount` of 0 would index out of range and probably deserves a look. A test should shoot, wait about a second, and assert that the distinct count of `pooledOBJS` equals `pooledAmount`.